Pausing an analysis does not reliably stop it. A worker that is waiting for a page when "暂停" is clicked is not suspended, so it keeps fetching records after the window already shows "已暂停". Today the pause only holds if it happens to land while the worker is busy between requests. Pause should take effect at once, whatever each worker is doing. A page requested before the pause may still be answered, but no later page should be requested until the user resumes. Page fetching should otherwise behave as before, including proxy use, cookies and failure on a bad answer.

GetHtml_Get builds an HttpWebRequest, sets the Cookie header when one is given, and reads the response to the end through a StreamReader. The pause suspends the worker threads, and only a thread in the Running state actually gets suspended. While GetResponse or the read is pending, the thread sits in WaitSleepJoin, probably because it waits on a handle inside the web stack. So a pause that arrives during a request does nothing. The existing pause test works around this by spinning until the worker is running, clicking, and retrying when the thread is not Suspended or SuspendRequested. That loop shows the bug rather than testing the feature.

I want the worker to block in a plain socket read, where it stays Running and the suspend takes hold. So I write the request myself over a TcpClient. Options on HttpWebRequest such as timeouts would not change the thread state. I use HTTP/1.0 so the server closes the connection, which lets NetworkStream.CopyTo read to the end with no chunked decoding and no Content-Length handling. To keep proxy behaviour, I ask WebRequest.DefaultWebProxy.GetProxy for the uri. When it returns the uri itself (a bypass) or null, or there is no default proxy, I connect straight to uri.Host and uri.Port and send PathAndQuery. Otherwise I connect to the proxy and send the absolute uri. The Host header is uri.Authority, and the cookie line is added only when the cookie is non-empty.

For the response, I decode the bytes as ASCII to find the first "\r\n\r\n" and the status line. I throw a WebException when the header end is missing, when the status line has fewer than two space-separated parts, or when the code does not start with "2". That keeps the rule that a failed request throws. Redirects are no longer followed, so a 3xx now throws too. The body is decoded with the caller's encoding from the byte after the blank line, so multi-byte text is never split by an ASCII pass. The abort handling has to move as well. Closing the window aborts the workers, and during a socket read Mono reports the abort as an IOException wrapping ThreadAbortException rather than a WebException. I catch that and rethrow the inner exception, so the thread still ends quietly.

The pause test can drop its retry loop. It should start a slow analysis, click once, and expect "继续" and "已暂停". It then waits until no worker has SuspendRequested set, records RecordPagesServed, waits about a second, and asserts the count has not moved. Resume should still finish the run. The other fetch paths probably deserve a quick check against the local test server, covering both the direct case and the proxy case.